In the audio helper's Play and Stop methods, a local boolean named `music` holds whether the clip path contains "music". It sits right next to the global `helperscript.music` setting, so the conditions are easy to misread. Give the local a name that says what it means, without changing behaviour.

Play and Stop both compute `loc.Contains("music")` into a local called `music`. Play then tests `helperscript.music && music` for the music branch and `helperscript.sEffects && !music` for the sound-effect branch. A reader has to work out that one `music` is the player's setting and the other is a fact about this clip's name. That is a likely source of mistakes when someone edits these conditions later. Renaming the local to `isMusic` reads as a predicate and sets it apart from the static field. I am keeping the local rather than inlining `loc.Contains` at each use, because it is checked twice per method.

This is a pure rename inside two methods. No branch, comparison or call changes, and `helperscript.music` is left untouched. Nothing outside these methods refers to the local. The same vague-name cleanup is being applied in other scripts in this pass. A test only needs to confirm that Play still respects the music and effects toggles separately, and that Stop still stops both kinds of object.